The APRS client class carries a private boolean, ParseListMsg, that is always true. Every status message it logs to the QSL list (logging in, attempting to log in, failed login, successful login, received lines, errors, disconnected) is wrapped in an if/else on that flag, and both branches make exactly the same call. The branching suggests two logging behaviours that do not exist, and it makes the connection and receive logic harder to read. The class should log each message once, directly, with the message text and shown output left exactly as they are now.

The APRS class declares a private field ParseListMsg, set to true at declaration. From what I can find it is never assigned anywhere else. It appears in seven places: the "LOGGING IN.." message when the stream is first written, the "ATTEMPTING TO LOG IN.." retry before Send, the " unverified" failure message, the " verified" success message, the "RCVD - " line for each received packet, the "ERROR - " line in the catch block, and the "APRS Disconnected" message in the else path at the end. At every one of these, both the if branch and the else branch call Config.sform.InvokeForm(sform.lstQSL, ..., true) with identical arguments.

So the flag has no effect on behaviour. Whatever it was meant to switch, perhaps a different target list or a parsed versus raw view, that path was never written. The code now looks as though it has two modes when it has one. Anyone reading the receive loop has to check both branches to be sure they match, and that noise lands in the most delicate part of the class: the login handshake, where the comments already explain how the early return and the order of " unverified" before " verified" work.

I can see two ways to handle it. One is to leave the flag in place and give the else branches a real alternative. That would be guessing at a feature nobody has asked for. The other is to delete the field and reduce each if/else to its single InvokeForm call. I am taking the second. Because the two branches are identical, this cannot change what gets logged, the order things happen in, or the control flow. The statements that follow each call stay where they are: stm.Write after the login message, Send in the retry, Config.APRSData = false and Dispose() in the unverified path, Login = true in the verified path, Thread.Sleep(5000) in the catch, and return false at the end.

There are a few points to check. ParseListMsg is private, so no other class can refer to it, but I will search the file to confirm all seven uses are gone before I delete the declaration. Otherwise the build will flag a leftover reference, or the compiler will warn about an unused field. The if and else were both single statements without braces, so collapsing them does not capture the next line by accident. For example, Dispose() in the unverified block still runs unconditionally inside that block, and the early return the comments describe still applies. The catch block keeps its five-second sleep after logging.

Nothing else should need to change. InvokeForm, sform.lstQSL and the message strings all stay the same. The field was not part of any setting or configuration, unlike host, which comes from Properties.Settings. I should still grep the project once for the name in case a designer file or a comment mentions it.

There is probably no automated test for this class, since it talks to a live server over a socket. If one exists or gets added, it should confirm that each path still produces exactly one list entry with the same text and timestamp prefix. It should also confirm the login order still holds: a " unverified" reply logs the failure, sets APRSData to false and disposes without logging success, while a " verified" reply logs success and sets Login. A manual check would be to connect once with a valid passcode and once with a bad one and compare the list output with what it shows now.